The meeting resource model (the one with MeetingFK, ResourceTypeFK, Quantity and the prior arrival and reservation hours) does not keep its data consistent. A value assigned through a public property such as Quantity, MeetingFK or SysRowVersion is not seen by the class's own logic, and values the class sets internally do not come back out through the properties. DTO readers, searches and saves can therefore see stale or empty data. Each column should have one stored value, read and written the same way whichever path is used.

Right now the block of columns labelled as used by the class and its callers but declared by no file is a set of auto-properties: CreatedBy, CreatedOn, EntryID, IsDeleted, MeetingFK, PriorArrivalHours, PriorReservationHours, ProvidedBy, Quantity, ResourceTypeFK, SysRef, SysRowVersion, UnitsOfMeasureFK, UpdatedBy and UpdatedOn. Each auto-property gets its own hidden storage. The class probably also has underscore-prefixed fields with the same names, such as _Quantity and _MeetingFK, which its methods read and write. If so, there are two copies of every column. A caller that sets Quantity changes one copy, while code that works on _Quantity reads the other. That fits the symptom of values going missing between callers and the class.

I will keep the underscore fields as the single store and turn each property into a plain get/set over its matching field. The other option would be to rewrite every internal use of the fields to go through the properties. That touches far more code, and the rest of the class already appears to be written against the fields. Each property's type has to match its field exactly, including the narrower ones: short? for Quantity, byte? for the two hour columns, long for SysRowVersion and non-nullable int for EntryID, MeetingFK and ResourceTypeFK. I need to confirm every field exists with those types, or the build breaks. Sibling models for meeting participants, meeting minutes and invoice request details get the same treatment, and recurring billing gets it for most columns but keeps BillingServiceFK, DateSetDue, DepByMemberFK, DepMemberFK and MemberAmount as auto-properties.

A test should set each property and check that the class's field-based logic sees the value, for example by serializing or building a save statement. It should also populate the object the way the DTO reader does and read the values back through the properties. Null for the nullable columns and for SysRef should round-trip unchanged.